The tools that spawn the heal stars effect name the returned object inconsistently: `anim` in VitaminsTool and WarmerTool, `er` in WaterGlassTool. The names are vague or meaningless, so readers have to trace the call to see what the object is. The local should clearly say it is the stars effect, named the same way in every tool.

In VitaminsTool, once a wound is hit, the code disables the collider, calls `HealWound`, and creates a child from `HealingProcess.Instance.StarsAnimation` with `NGUITools.AddChild`. It stores the result in a local called `anim`, passes it to `DestroyStars`, and then changes the pain face. The name `anim` suggests an Animation component or clip, not the spawned stars GameObject. WarmerTool repeats the same pattern with `anim`, and WaterGlassTool uses `er`, which says nothing at all.

I'll rename the local to `stars` in all three tools. That matches `StarsAnimation` and `DestroyStars`, so it reads naturally next to both. I prefer this to pulling the spawn-and-destroy into a shared helper on `BaseTool`. The WaterGlassTool comment says its coroutine also destroys the tool, so a shared helper would probably need some care. This is a pure rename: the parent object, the prefab, and the coroutine all stay the same. No behaviour changes, so existing tests only need to keep passing.